The loop that parses key=value option parts into an entry stores each part's key and value in two locals named `kk` and `vv`. Those names say nothing, so anyone reading the branches that set Bridge, Addresses and MacAddress has to trace back to the split to learn what is being compared and assigned. Please give these locals descriptive names so the parsing logic reads clearly. Behaviour must not change at all: every key match, the address accumulation, and the MAC fallback rule must work exactly as they do today.

Each non-blank part of the option string is split at the first '='. If there is no '=', the key is the trimmed part and the value is empty. Otherwise the key is the trimmed text before '=' and the value is the trimmed text after it. The key is then matched case-insensitively against lookup strings returned by `pumrk.isilq` with various numeric arguments; what those calls return is unclear and I leave them alone. One match sets Bridge. Two matches append to Addresses, joined by another `pumrk.isilq` string. One match sets MacAddress. Any other value that is non-blank and passes `IsMacAddress` fills MacAddress only when none is set yet. The only real issue is readability: `kk` and `vv` hide their roles.

I am renaming them to `optionKey` and `optionValue`. Those names match how the loop treats each part, as one option with a key and a value. Shorter names like `key`/`value` would work, but I'd rather not risk clashing with or confusing other locals in the enclosing method. Restructuring the branches, for example with a switch, is tempting, but it would mix a behaviour-sensitive change into what should be a pure rename. The order of the branches matters: an explicit MAC key must overwrite an inferred MAC, and the inferred MAC must not overwrite an explicit one. So I keep the order and the conditions exactly as they are, along with the existing comment.

Nothing outside the loop refers to these locals, so nothing else needs changing. No existing test should change behaviour. If tests are added, they should cover these cases: a part without '=' producing an empty value; repeated address keys being joined; the last Bridge value winning; an inferred MAC being overwritten by a later explicit MAC key; and an explicit MAC not being replaced by a later MAC-looking value.